In the popup for picking an event's attachments, folders are hard to use. Tapping a note folder, card folder, flash-card folder or deck does not open it, and once the user starts selecting rows, tapping a folder gets treated as selection instead of navigation. The category filters also hide these folders and decks, plus plain flash cards and cards, so under Notes, Cards or FlashCards the user cannot reach nested items. Tapping any folder or deck should open it, even mid-selection. Each filter should keep its own folders and items.

Today `OnItemTappedCommand` navigates only when `item.HomeTypeDef` is `HomeItemType.Folder`. The typed containers (`NoteFolder`, `CardFolder`, `FlashCardFolder`, `FlashCardDeck`) fall through the early return, so tapping them does nothing. Each row is a plain `FolderItemViewModel` built with `OnItemTappedCommand` as its tap action, alongside `this.MultiSelection`. The reported behaviour suggests that while multi-selection is active, the base tap path routes to selection rather than to that action. `DoesMatchFilter` has a similar gap: it lists only leaf types per category (Note/AudioNote, CardA/CardB, RevisionSheet/Summary). Folders, decks, `FlashCard` and `Card` are filtered out.

I'll add a small subclass for these rows, `FolderAttachmentViewModel`. It exposes `IsFolder` over the four container types. It also overrides `OnItemTapped` so folder taps always go to the supplied action, and every other tap goes to the base behaviour, which handles selection. That is tighter than changing `FolderItemViewModel` itself, which other screens probably share. It also means the tap handler can ask `item.IsFolder` and not repeat the type check. The handler's parameter type changes to match, and the frame builder constructs the subclass. One open point: `IsFolder` no longer includes the generic `HomeItemType.Folder`. I need to check whether that type can still reach this popup, because if it can, it would stop navigating.

The filter gains the containers and item types for each category. The FlashCards filter keeps FlashCardFolder, FlashCardDeck and FlashCard. The Notes filter keeps NoteFolder. The Cards filter keeps CardFolder and Card. The doc comment changes to match. Tests should check several things. Each container type navigates on tap, including while selection is active. A leaf tap still toggles selection and does not navigate. Each filter keeps its own folder types and drops the other categories' folders. Unknown categories still match nothing.